The firmware page never shows the upgrade button, even when a newer firmware version is available. Users therefore have no way to start an upgrade from this page. The button should appear and be usable only when an update exists, and stay hidden otherwise.

Today, on every reload, the code compares the installed version against the available one through FirmwareManager.UpdateVersionCompare and stores the result in bIsUpdate. It then sets UpgradeBtn to Hidden unconditionally, along with PWDDisableBtn and UpgradeTip. The comparison result is computed but never drives the button, so the upgrade path is unreachable. I can tie the button's Visibility to bIsUpdate directly. I will also set IsEnabled from the same flag, so a hidden button can't be triggered through keyboard focus or automation. A stale enabled state from an earlier load can't linger either.

The password button and the tip still hide on every reload, and I'll reword the comment to match. If mVersionInfo is missing and the comparison is skipped, bIsUpdate presumably keeps its default. That case still needs a check to confirm it is false. A test should pin down that the button is visible and enabled when a newer version exists, and hidden and disabled when it doesn't.